When a row is added to the table exposed by the matrix data adapter and one of its cells is left empty, writing that row back into the matrix fails. An empty cell should be stored as zero, so partially filled rows can be added without errors.

The code copies a DataRow back into the matrix or vector. It converts each cell with Convert.ToSingle(r[i+1]). For complex data it reads either two split columns per value or a string passed to StrToCplx via r[i+1].ToString(). A cell the user leaves empty when adding a row holds DBNull. Convert.ToSingle does not accept DBNull, so the write-back probably throws before the matrix is updated. In the string path, ToString of DBNull gives an empty string, and StrToCplx would have to parse that. The fix is to check r.IsNull on each cell before converting it and use 0 instead. For StrToCplx I pass "0" so it parses as usual. I am not changing the default value of the table column, because rows could still carry DBNull.

All three paths need the check: the real part and imaginary part in split mode, the combined string mode, and the real values. A test should add a row to a 1×2 real matrix with the cell of column "0" left null. It should then check that the matrix grows to 2×2 and that the new row reads 0 and 7.